In the custom report editor, the table of report columns does not post back correctly. Each row's column-type drop-down and Count/Sum/Avg checkboxes are bound through the loop variable, so the fields get generic names. On submit they don't bind back to the report's columns. Each row should round-trip to its own entry in ReportColumns, keeping the chosen field type and flags.

The _TableOfColumns partial loops over the report's columns. It renders DropDownGroupListFor and CheckBoxFor with lambdas like x => column.ShowCount. MVC builds field names from the expression, so every row emits the same names: column.ColumnFieldTypeValue, column.ShowCount, column.ShowSum and column.ShowAvg. The existing comment admits that rows are told apart only by order. None of these names maps onto ReportModel.ReportColumns, so the binder can't rebuild the list. I'll bind through the model instead, as x.ReportColumns[index - 1].Field. The view's index is 1-based for the cbShowCount_/cbShowSum_/cbShowAvg_ ids, so the subtraction keeps those ids as they are. The names then become ReportColumns[0].ShowCount and so on. The drop-down keeps its per-render GUID id and the dropDownColumn class that scripts rely on.

The test should render the view with two columns, Subject without count and Created with ShowCount, and post the output back into a ReportModel. It then asserts the pairs come back in order with the right field type and flag. I'll reuse the existing Rendered/Posted helpers from InventoryItemDatabaseTests and clear the thread DbContext afterwards.